Composing a valve from its template does not work yet. The composition needs each layer of the valve template as its own body, looked up by the layer's name. It also needs a way to put the valve's connectors back onto those bodies: the conversion takes the connectors out of the old layers, and they must land on the right port of the body they now belong to.

Without this, a composed valve loses its connectors, or they end up in the wrong place. For now, valves whose spool body cannot be identified should still compose, just without a spool.

Right now this file has nothing that splits a valve template into named bodies. It also has nothing that reattaches a connector to a body once the conversion has lifted it out of the old layers. The valve composition entry point, `_f3e40_`, needs both. According to the note beside the composition members, nothing calls `_f3e40_` yet, so adding these helpers changes no behaviour anyone can see today. They only have to be correct for when it gets wired in.

The first need is a lookup of bodies by name. `ComposeGraphics` already wraps its reference layers as one-layer components. `BodyName` in the composition members relies on that shape: it reads `Layers[0].name` of a one-layer body. So I wrap template layers the same way instead of passing raw layers around. Each layer is cloned with `Clone(true, true)` so the template itself is never mutated. Its `reference_x` and `reference_y` are set to 0, and the component's extent is taken from the layer's own `GetRealExtent`. That gives every body a local frame, independent of where the layer sat in the template. Using the template layers in place would be simpler, but their offsets would stay template-relative, and editing them would change the template. If two layers share a name, the first one wins. A null template, missing layers, or a layer without a name gives an empty or shorter map rather than an exception.

The second need is binding. Given a connector ident and a body name, I look up both. I find a port on the body's single layer and copy its position `_f3997_` into the connector. Then I add the connector to the target layer's connector array and set `con.layer`. The port is normally found by the connector's domain through `FindConnector(con._f2836_)`. Actuator bodies need a specific port, for example the solenoid port "Y1", so an overload takes a port ident. It matches `_f2d74_` first and falls back to the domain lookup when that ident is null or not found. The five-argument form simply forwards a null port ident, so there is one code path.

Edge cases I handle in the binding:
- A null target layer, an unknown connector or an unknown body makes the call do nothing. The valve then composes with what it has.
- If no port is found, the connector keeps its old position but is still moved into the layer. I should check that this is acceptable for `_f3e40_`.
- A null `_f36d1_` is treated as empty.
- A connector already in the layer is not added twice, so repeated calls are harmless.

The map from a value class token to a body name is needed for each pin count: 2, 3, 4, 5, 6 and 8. That mapping is product data of the valve templates and is not available here, so the six dictionaries start empty. `_f3e40_` will then find no spool body and compose the valve without one. The detent and spool-side tables next to `ComposeGraphics` are empty for the same reason. I still need to confirm that `_f3e40_` uses these names and signatures exactly, and that `GetRealExtent` gives a sensible size once the reference point is zeroed.

Tests should pin down several things:
- The body map skips duplicates and unnamed layers, zeroes the reference point and leaves the template untouched.
- Binding copies the port position, adds the connector exactly once and sets its layer.
- A named port takes precedence over the domain port, and the domain port is used when the name is missing.
- Each missing input makes the binding a no-op.

These helpers are private, so for now the tests probably have to reach them through `_f3e40_` or by reflection.